The shell view model's report export code no longer matches the export contracts it calls. It still refers to the old report kinds (Detail, Business, Monthly), the old plain-text format name, and the old output-path property on the export result, so the PDF and text export paths fall out of step with the exporter types. The view model should use the current contract names. Every preview or export kind string, including "annual", "lifelong" and "一生", should keep selecting the same report as before, and the PDF status should still show the saved file's location.

Right now `MapPreviewKind` and the inline switch in the PDF export path turn the user's kind string into a `ReportExportKind`. "summary" goes to Summary and "compatibility" goes to Compatibility. "annual", "naming" and "detail" go to Detail. "company", "business", "lifetime", "lifelong" and "一生" go to Business. Anything else, including null, goes to Monthly. The export-path switch is narrower: it only knows "summary", "annual" and the three lifetime strings. After the exporter runs, the code reads `result.OutputPath` for the PDF status, and the text export picks `TextReportFormat.Plain` whenever the label does not start with "rtf". Those names probably no longer exist on the contract types, which is why this file drifts out of sync.

My plan is to keep the mapping exactly as it is and only swap in the new member names. Detail becomes AnnualFortune, Business becomes Lifetime, Monthly becomes Standard, and Plain becomes PlainText. The PDF status reads `FilePath` instead of `OutputPath`. The renames also make the code easier to read: "lifelong" now clearly lands on Lifetime, and the `isLifetime` check and its comment agree with the enum. One option would be to fold the export-path switch into `MapPreviewKind`. I am not doing that, because the two switches do not accept the same strings. `MapPreviewKind` lowercases its input and accepts "naming", "detail", "company" and "business", while the export switch matches `exportKind` as it comes and accepts fewer strings. Merging them would quietly change which reports some inputs produce, so I leave both and rename each one in place. The doc comment on `MapPreviewKind` also needs its examples and its fallback name updated.

The edge cases are the fallbacks. A null or unknown preview kind must still give the default report, which is now called Standard. An unrecognized label must still give plain text. "一生" has to keep matching even after lowercasing, and it does, because lowercasing leaves it unchanged. The status text keeps its shape: the message, a newline, then the path. The main status still gets only the message.

Other partial files of `ShellViewModel` are being moved to renamed request fields at the same time, so I still need to check the rest of the project, including XAML bindings, for any remaining uses of the old enum members. A test should check each kind string against its expected `ReportExportKind`, with null, a mixed-case input and an unknown input as the fallback cases. It should also check that a "txt" label gives PlainText, and that the PDF status ends with the result's `FilePath`.